Several things go wrong on the game result screen during a play session. On the second stage won in a row, the reward gauge can throw an exception or fail to fill, and it briefly shows the previous stage's gauge amount. A rope or character won as a stage reward does not light the lobby's "new item" badge. Retry reloads the saved stage instead of the stage just played, for example one picked from the stage list. Each of these should behave correctly.

On a win, the result screen enables the next button and the reward multiplier, then calls StartRewardGauge on UIGameResultEvent. Only after that does it set `init = false`, which is what makes the gauge coroutine re-read the gauge parent before measuring its width. The coroutine probably runs its first part at once, so on a second result it measures with stale state. I'll clear `init` before starting the gauge rather than moving the reset into the event class, because the existing comment already states this intent. The reset path zeroes `gaugeWidth` and the gauge size but leaves `text_GaugeAmount` as it was, so I'll also blank that text there.

When `rewardComplete` is set, GetRewardItem adds the rope or character and saves, but records nothing for the lobby badge. I'll call AddNotifyKey with the item's `unlockStageNo`, taken from TableManager's rope or character info, before Save so the badge survives a restart. Both branches need it, and the rope branch returns early, so the call goes inside each branch.

Retry currently calls `StageManager.PlayStage`, which loads `UserDataManager.PlayStage`. That is the saved stage, not one chosen from the list. I'll switch it to the new `RestartStage`, which reloads `currentStageNo` with its ads flag, and make the same switch in UIPlay's restart. Tests should check several things: a second consecutive win shows empty gauge and reward text at first and then fills with no exception; a reward lights the character badge across a restart until the item is viewed; and retry after picking stage 4 replays stage 4 while the saved stage is unchanged.